In the Pupils class, the two methods that scope a set of pupils before editing marks (one for lesson marks, one for session marks) both keep the scoping browser process in a local named ssb1. The name says nothing about what it holds, so anyone reading or changing these methods has to trace back to the constructor to find out. I want the local in both methods given a descriptive name that says what it is. Behaviour must stay exactly the same, with the same scoping, the same selected pupils and the same marks processes.

Both methods build a DateRangeAndScopeBrowserProcess for DRASScopeTypeEnum.Attendance and read its DateRangeAndScope into dras. They then set the start and end dates and attach a fresh ATWAttendees as BrowserGroups. That collection is populated from an empty DataTable that has only a PersonID column. The selection is reset to an empty collection, and an ATWAttendee is added for each pupil. After that, one method hands off to EditLessonMarksProcess and the other to EditSessionMarksProcess. Throughout, the browser process sits in a local called ssb1, and the name doesn't explain it. It reads like leftover shorthand, and next to dras and the studentData table it makes the scoping step harder to follow than it needs to be.

I'm renaming the local to browserProcess. That matches the type's suffix and says plainly that it is the process doing the browsing and scoping. I considered scopeBrowser or drasProcess. Still, browserProcess lines up with the BrowserGroups property it is used with, and it avoids confusion with dras, which is the DateRangeAndScope it exposes. The variable is local to each method, so I can rename it freely in both without touching anything outside them.

I'm keeping the change purely mechanical. Inside the loop, the code adds pupils through the process's DateRangeAndScope.SelectedBrowserGroups rather than through dras. It is tempting to make that consistent as well. But that means assuming the property returns the same instance each time, which I haven't confirmed, so I'm leaving the access path alone and only swapping the name. The same goes for the cast to ATWAttendees, the Populate call and the CreateEmptyCollection call. Each one keeps its receiver and arguments, and only the identifier spelling changes. The duplicated setup across the two methods is also left as is, since extracting a helper is a separate decision.

The main risk is a missed occurrence. Every use of ssb1 in each method has to be renamed: the declaration, the dras initialiser, the BrowserGroups assignment, the cast in the Populate call, the CreateEmptyCollection call and the Add inside the loop. I also need to check that neither method already has a local or parameter called browserProcess, because that would clash. After the rename, a search of the file for ssb1 should find nothing. The ebm and esm locals could use better names too, but I'm leaving them for now to keep this focused.

No other files need to change, because the name never leaves these methods. A build is the main check, since any missed reference will fail to compile. If tests cover these methods, they should still confirm that the selected browser groups hold exactly one attendee per pupil passed in, with the matching PersonID. They should also confirm that the lesson and session marks processes receive the same date range as before. Those results should be identical before and after the rename.